When the whole grid is selected, the export dialog should grey out "selected rows", counting hidden cells rather than header cells as part of "all". Starting Excel for the export should still work without an interop reference, and a missing Excel should still give a clear "Excel not found" message.

Today the dialog asks the grid whether every cell is selected by calling `AreAllCellsSelected` with `includeHeaderCells: true`. The helper is being reworked elsewhere so that its flag is about invisible cells instead. This call site has to pass `includeInvisibleCells: true`, or it stops compiling. I want hidden rows and columns to count, so that "all selected" really means every row. Only then is disabling `radSelectedRows` and showing the `RowCount` label correct. A test should check that a fully selected grid with some hidden rows still disables that option.

For the export, the code now finds a `Type` with `GetTypeFromProgID("Excel.Application")` and calls `Activator.CreateInstance` on it. I am switching to `Microsoft.VisualBasic.Interaction.CreateObject`, which returns the late-bound object in a single step. `xlApp` then takes that object directly. This probably needs a reference to the VisualBasic assembly. One thing needs a look: `CreateObject` probably throws when the ProgID is not registered, rather than returning null. The null check may then never fire, and a test should confirm that users without Excel still see `MsExcelNotFound`.